The gripper timer cycle, workflow run and extractor/chuck calibration buttons in this view do nothing when clicked, because nothing handles their click events. Clicking each one should start (or, for toggles, stop) its action.

The view already has the logic behind these buttons: Timers, StartWorkflow and Calibration_Execute. What is missing is the thin layer that connects the buttons' Click events to that logic. My guess is that the XAML already names handlers such as GripperTimerCycle_Click, Workflow_Click and CalibrationRun_Click, so the markup needs a quick check to make sure the names match exactly. I'll add three one-line handlers next to the existing movement helpers. They only forward to the existing methods and add no logic of their own, so the start/stop toggling stays inside Timers and StartWorkflow.

StartWorkflow returns a Task, so its handler has to be async void and await the call. Otherwise exceptions would be lost and the call would not be awaited. Timers(true) and Calibration_Execute are called synchronously. A test or manual check should confirm that each button triggers its action, and that a second click on the timer and workflow buttons stops the run.